Pressing "Review" in the game review dialog writes to the save data on its own: it marks the game as reviewed. The dialog should only close and tell its caller that "Review" was chosen, so the caller decides what gets recorded.

Right now `CreateAndShow` wires the review button to a `Close` callback that first sets `SaveManager.GameData.IsReviewed = true` and then invokes `onReview`. The "Later" button just passes `onClose` straight to `Close`. So the dialog holds a persistence side effect that its callers cannot skip, and the two buttons behave unevenly. I'll make the review button pass `onReview` to `Close` the same way. `Close` already invokes its callback null-safely, so a null `onReview` is still fine. I'll also update the summary comment so it no longer says the dialog records the review.

Any caller that relied on the flag being set here needs a look, probably the screen that opens the dialog, to see whether its `onReview` should record it. In the dialog test, the `IsReviewed` assertion after clicking Review goes away. The checks that stay are the store-URL log, the "100コインを獲得しました！" message, the hidden review button and Later closing the dialog.